Some terminal controls mishandle their text and their lifetime. A button draws its whole Text in the middle row however long it is, so long labels spill past the right border. The combo box does cut long text, but a text exactly one character longer than its inner blocks still slips through uncut. The text box keeps its cursor blinking forever, even after it has been disposed, so it keeps refreshing a dead control. Text should always fit between the borders, and a disposed text box should stop blinking.

Two of the controls build their middle row the same way: a vertical block, padding, the text, more padding, another vertical block, sized from m_BlockWidth. One of them, probably the button, uses Text directly, both to centre it through m_DrawTextStart and in the padding count, so nothing limits its length. The other, probably the combo box, cuts with Substring(0, m_BlockWidth - 2), but only when Text.Length >= m_BlockWidth. A text of length m_BlockWidth - 1 is one character too long for the m_BlockWidth - 2 inner blocks, yet it passes that test and goes through uncut.

The fix in both is one rule: cut when Text.Length > m_BlockWidth - 2, which is exactly the point where the text no longer fits. In the button I also centre on the cut string rather than on Text and use its length in the trailing padding, so the right border stays where it belongs. I reuse m_DrawText for the cut string, as the combo box already does, and do not add a separate field.

The text box's blinker is a BackgroundWorker whose DoWork loops with while (true), sleeping and reporting progress, and ProgressChanged calls Refresh on the UI thread. Nothing stops that loop, so a disposed control keeps being refreshed. Checking !IsDisposed in the loop condition is the smallest change that ties the worker to the control's lifetime. It does not stop at once: a tick already underway can still report after Dispose, so the test has to leave room for that. I update the comment to say the loop ends on disposal.

For tests, the button gets an overlong text compared against a button whose text is already cut to the inner width, and they should paint the same. The combo box gets a twelve-character text beside the eleven-character one, which hits the old off-by-one exactly. For blinking, I subclass the text box to count Refresh calls and wait with Thread.Sleep plus Application.DoEvents so progress events get delivered. The count must grow at first. After Dispose I wait a short grace period, take the count, wait again, and require it not to change.